When the Storage surface is active, clicking the Files tab in the view tabs does nothing, so the user cannot get to the library file view from there. Clicking Files from Storage should open the Files workspace. Only an already active Files surface should stay as it is.

In the "/explore" branch of the tab handler, I read `Workspace.ActiveTab?.Kind` and break out early when it is `WorkspaceSurfaceKind.Files` or `WorkspaceSurfaceKind.Storage`. The early exit exists so the Files tab does not reopen or replace a Files surface that is already showing. Grouping Storage into the same check turns the Files tab into a dead button while Storage is active. Storage is probably its own view, not a form of the file browser, so a click there should move the user to Files.

I narrow the guard to Files alone and update the comment to match. Storage then falls through to the existing logic: `OpenFilesWorkspace` with the current site, library, path and item id when `State.CurrentLibrary` is set, and `ChooseWorkspaceLocation` when it is not. I don't add a special case for Storage. A test should check three cases. From Storage, the Files tab runs `OpenFilesWorkspace` when a library is set and `ChooseWorkspaceLocation` when it is not. From an active Files surface, the click still runs neither.